A mailbox with more mails than it has rows can only be checked at its first rows. The tests have no way to scroll the list, so the later mails can never be reached or accepted. I want a test that scrolls the mailbox to its last mail, accepts that mail's gold from its own row, and confirms that dragging past the end leaves the list on its final mails.

Right now the host's drag command only moves a finger from the middle of the screen by DX,DY and takes no target. That works for the world map, but an NGUI list row never gets OnPress or OnDrag, so I can't drive the mailbox list. I'm giving drag an optional object name and having the host send OnPress, a per-step OnDrag and OnPress(false) to that object. With that, the test can drag on itemMessage(Clone) directly. Searching the dump for hidden rows wouldn't work, because an unscrolled list never shows Mail 12.

The test seeds twelve gold mails, G1 to G12, each with an amount equal to its index. It first asserts that Mail 12 is absent after opening btnMessage. Then it drags 500 and afterwards 2000, the second drag overshooting the end, and asserts that the dumped rows run from Mail 9 down to Mail 12 as the last row. Next it clicks the fourth row's btnOk and checks that gold rose by exactly 12 and that G12 left the mail. Those two checks pin down which mail was accepted, not just that some row was clicked. How far a 500-pixel drag scrolls depends on list sizing, so I only assert the final state.